The command player that drives the game in tests hides real failures. When a command's handler, or the game code it runs, throws an index-out-of-range or format error, the player prints "Missing argument" or "Not a number in" and carries on. A bug in the game then looks like a typo in the script, and the test goes on in a broken state. Only mistakes in the command's own words should produce those messages. Any other error should surface. A freshly started game should also have taken its first step before the first command runs.

Right now `Execute` wraps the whole switch in handlers for `IndexOutOfRangeException` and `FormatException`. Those handlers are meant to catch a short `w` array or a bad `float.Parse`. But `Engine.Run`, `Key`, `Click`, `Drag`, `Tap` and `Show` all run inside the same try. Any of those exceptions thrown deep in scene code, such as an array index in a menu controller, gets swallowed and reported as a script mistake. I want the parse step to report its own failures, and everything else to propagate so the test fails where the fault really is.

Reordering the catches can't tell the two origins apart, so I'll give parsing its own private exception type. A `Word(w, i)` helper checks the bound and throws it with the "Missing argument: " text. A `Number(w, i)` helper uses `float.TryParse` with `NumberStyles.Float` and the invariant culture, and throws it with "Not a number in: ". The single catch prints the message followed by the line, so the output text stays the same. Every argument `w[n]` and `Number(...)` in the switch goes through these helpers. The `default` case still reads `w[0]` directly, so I should check that an empty line can't reach it. With `NumberStyles.Float`, grouping separators are no longer accepted, which is fine for script numbers.

In `Start`, after `Engine.LoadScene(0)`, I'll call `Engine.Step()`. Probably this lets the scene's start-up logic run before the first command, so commands like `tap` find initialised objects. Tests should pin down several things. A missing argument and a non-number still print their messages and leave the game running. An exception thrown from inside a handler now reaches the test. Commands issued right after `Start` behave as on a settled scene.